When something is dragged onto a view, the drop location it receives is wrong if the host window has a menu bar, or anything else inside the window's frame above the client area. The point should be exact in view coordinates, so that drag-and-drop hits the right spot.

Today the drag handler takes e.X and e.Y and subtracts the control's window coordinates from FindThisControlsWindowCoordinates, then flips Y against the view's frame size. That assumes the drag event's coordinates and the result of that helper are measured from the same origin. The drag event gives screen coordinates, though, and the helper probably works from the window's client origin. So any non-client area, such as a menu bar or title bar, shifts the result by its height. I will let WinForms do the conversion with winControl.PointToClient, which accounts for all the non-client area and nesting. I then flip the client Y as before. I could patch the helper instead, but that means redoing by hand what the framework already knows.

The test should build a window with a MainMenu holding an item, so the frame includes a menu. It should dock a view to fill, simulate a drop, and assert that the NSPoint matches the expected view-local point after flipping. I still need to check whether other callers of FindThisControlsWindowCoordinates have the same mix-up.